Path lookups like "key[name]" fail with a parse error when the key points to a dictionary and the bracket text isn't a number, so only numeric dictionary keys work. Separately, the weighted random pick can return items that should be excluded by weight. Both should behave correctly.

In the path lookup, the text between the brackets is always passed to int.Parse before the code checks whether ret_dic[key] is a List<object> or a Dictionary<string,object>. The dictionary branch then indexes by the raw string val anyway, so the early parse only serves to throw on ordinary text keys. I'll drop the eager parse and call int.Parse on val only inside the list branch. A non-numeric index on a list will still throw there, which is the right place for it. Tests should cover "key[name]" resolving through a dictionary and "key[1]" through a list.

In the weighted random selection, r is drawn from Random.Range(0, total), but the loop runs over source rather than sourceOverZero. The total is probably built from the filtered sequence. If so, items with zero or negative weight still take part in the cumulative sum and can skew or break the pick. I'll loop over sourceOverZero. A test should confirm that zero-weight items are never returned.